The view code under Smart.WinUI.View has built up dead weight. There are using directives that nothing references, and static MixerGainControl and CheckedButton fields that are declared but never used. The compiler warns about them, and they make it hard to tell which views really own the shared gain popup. This should be cleaned up with no change in behaviour.

This view declares two static fields inside its private-fields region, MixerGain (a MixerGainControl) and TempButton (a CheckedButton). It also imports Smart.Basic.ExecuteFunc, Smart.Queryer, Smart.WinUI.Manager and Smart.WinUI.UserControls.AdjustControls. As far as I can tell, nothing in the class uses any of these. The same leftovers show up across the View namespace: DChanAllMixerView carries chanNumber, TempButton and MixerGain, and AllMixerView carries MixerGain. The danger with static fields is that a stray assignment in one view could quietly share state with every other instance. So I will drop the fields and the usings rather than leave them unused.

Before removing each field I need to search the whole class, including any designer partial, so I don't break a real reference. One view really does use its shared popup, so there I initialize MixerGain at declaration. That way it can't be null on first use. Where a type was imported only to reach nested members, such as ZenriLor.Topo_S, I switch to a using static. The real test is that the project builds cleanly. After that, I'll manually right-click a routing button in each mixer view and confirm the gain popup still appears.